The weapon manager no longer builds against the reworked shared code. The min/max range type now lives in the EZFX shared namespace, and the collision manager's sprite lookup now hands back its result as an output rather than filling in a caller's reference. The manager also has no field holding its weapon instances. It should build again, keep resolving a bullet's owner as before, and expose its pool of weapons.

Today the manager declares bullet and owner as null and passes them by ref to Shared.mCollisionManager.GetSpriteBase. It then reads bullet.m_SpriteSettings.m_SpriteType and, only for SpriteType.WEAPON, looks up the owner through bullet.m_AllSpritesIndex_owner. The Weapon class's collision handler is moving to out for the same call, so the collision manager probably now declares that parameter as out. I'll switch both calls here to match. The null initialisers become redundant but do no harm. If a lookup hands back null, the dereference still throws, as before, inside the existing try. For the range type I'll add a using alias to EZFX.SharedCode.MinMax instead of importing that whole namespace. That keeps the short name the code already uses and probably avoids clashes with the existing SharedCode namespace. Other files that move over take the same alias.

The manager keeps m_pivotPositions and per-weapon trackers but does not keep the Weapon objects. I'll add a public array for them alongside the pivot positions. Weapon itself also gains its own settings field. Where the array gets filled still needs a look. A test should check that the project compiles, that a weapon-type bullet resolves its owner, and that a non-weapon sprite leaves owner null.